The dialogue window sets a name bar's state with the bare number 3 when both name bars are hidden. Nobody can tell what that means without looking up the name bar class. The call should name the state it wants, so later changes to the state values don't silently break the dialogue.

In cWindow_Dialogue, when neither name bar should show, both mNameBarL and mNameBarR are deactivated. Then one of them, L in the first branch and R in the second, gets setState(3). The literal hides the intent: state 3 is meant to be the "waiting for spine event" state of cWindow_Dialogue_NameBar. It is also fragile if that class ever renumbers its states. I'll refer to a named constant on cWindow_Dialogue_NameBar, STATE_WAITINGFORSPINEEVENT, instead. Keeping the constant on the name bar class keeps the meaning next to the state machine that reads it, rather than adding a local alias in the dialogue window.

This should not change behaviour. The constant must equal 3, and that needs a check against the name bar's state handling. The same cleanup is happening elsewhere, for example cSummonManager now uses cEntityPlaceholder.STATE_INACTIVE instead of 0. I should look for other raw setState numbers in this window. A test can simply assert that after hiding both bars, the affected bar reports the waiting-for-spine-event state.